The transform that orients geometry along a direction given by a point and a direction vector gives wrong results. When the direction has a negative Y component, the orientation is mirrored. In other cases the tilt about the second axis has the wrong sign, or the two rotations are combined in the wrong order. Separately, transforming a list of 2D points picks up an unwanted offset from the matrix's z column. Transformed 2D points and oriented solids should land where the direction vector says, for every direction.

In its general branch, the orienting routine computes the angle `c` as `Acos(vc.Z / rr)`. Acos only returns values from 0 to π, so the sign of the tilt about the X axis is lost: a direction with negative Y gets the same angle as its mirror image with positive Y. I fix this by negating `c` when `vc.Y < 0`. The angle about Y, `r = Asin(vc.X)`, probably has the opposite sign from what `Rotate` needs to swing toward positive X, so I negate it too. The order also matters. The routine currently rotates about X by `c` and then about Y by `r`. Given how `Rotate` composes into `Matrix`, this probably does not carry the reference axis onto `vc`, so I apply the Y rotation by `r` first and the X rotation by `c` second. I keep both angles converted to degrees, since `Rotate` takes degrees, and I leave the final `Translate(p1.x, p1.y, p1.z)` as it is.

There are edge cases. When `vc.Y` is exactly 0, `c` stays non-negative, which is fine. When `vc.X` is ±1, `r` becomes ∓90°. The branch before the `else` handles a separate case where `c` is set another way, and I still need to check that it agrees with the new sign convention. Any callers that compensated for the old orientation also need a look.

`TransFormPts` for `Point2DRat` currently adds `Matrix[0,2]` and `Matrix[1,2]` as if each point had z = 1. For a planar point, z should be 0, so that column must drop out and only the linear terms plus column 3 remain. The doc comment needs to say the same. Tests should check that the built matrix maps the reference axis onto the normalized direction in all octants, especially directions with negative Y and negative X. They should also check that 2D points are unaffected by nonzero entries in column 2.